The surface toolbar code compares the active surface's type against `SurfaceType.Oberflaeche`. That name does not match the values the surface type enum is used with elsewhere: `Standard` and `Rampe`. Because of this, the plain-surface checks do not line up with the rest of the code. These checks decide whether "Oberfläche ändern" opens the surface editor directly, how that button is styled, and whether the cross-section and station items are disabled. Plain surfaces should be recognised consistently again.

Three places in this class test `TorlaVia.Fachkonzept._Instance.ism._ActSurface._SurfaceType` against `LanbeTec.GARVOTOR_Surface.SurfaceType.Oberflaeche`:

- The click handler of `iOberflaecheAendern` calls `ShowSurfaceEdit` only for that type.
- The state update turns off `ActAsDropDown` and sets `BarButtonStyle.Default` for it.
- The same update puts `iQuerschnittAnlegen` and `iStationenDefinieren` into the disabled list for it.

Other code that works with the same enum uses `Standard` for the plain surface type. In the tree-list delete logic, the case that deletes a single point now reads `Standard`. The cross-section dialog uses `Rampe` for ramp-profile surfaces. So this class should use the same plain-surface member, and the right replacement is `Standard`. I should confirm in the enum declaration that `Oberflaeche` has no other meaning I would be dropping.

I keep the logic exactly as it is and change only which enum member is compared, in all three spots. If I changed only some of them, the click handler and the button styling could disagree. For example, a button could act as a dropdown while a click still opens the editor directly. Disabling cross-section and station creation on plain surfaces fits the dialog's rule that new sections can be created only on a ramp-profile surface.

A test should cover both a standard surface and a ramp surface:
- On a standard surface, the button is not a dropdown, a click opens the surface editor, and both items are disabled.
- On a ramp surface, none of that happens.

I should also search the project for other references to the old member names.